The game's menu and garage now run under a single main-screen game mode, but the car-loading code still checks for the old menu mode. As a result, the main screen is not treated like a menu, and the car is not spawned for the tutorial race. In the studio mode, loading a car or changing its tuning still pushes the car's name, price and features to the interface. The studio screen should not get that info. Loading cars should work the same in the main screen, the studio, the shop and the race.

The car loader works out what kind of screen it is in from Configuration.Mode. `_is_menu_p` is true for the menu or the studio. The tutorial branch only fires when the mode is "load_player_car", Configuration.Mode is the menu and StaticRaceController.BeforeRaceData.Tutorial is set; that branch clears the flag and sets `change` to 1. The garage controller is moving its own tutorial check to GameModeE.Main, so the old menu value probably no longer matches the main screen. That is why both checks here have to compare against GameModeE.Main as well. The shop and race checks stay as they are. I'll still search the rest of the project for other uses of the old mode value, because any missed one would fail quietly in the same way.

The second problem is the studio. After a car loads, the loader calls InterfaceControl.SetCarInfoRects with the name, price and features. The features path calls SetCarFeatures when ShowCarUpgradeText is false. The studio probably has no car info panel, so I'll guard both calls with a check that the mode isn't Studio. I'll do that at the call sites rather than inside InterfaceControl, and I'll leave the upgrade-text branch alone. A test should check that the main mode counts as a menu, that the tutorial flag is cleared and `change` is set when loading the player car there, and that the studio never calls either interface setter.